The string and byte encrypt/decrypt helpers in the comms utility class stop working when the library runs on .NET Core or a modern .NET. They rely on Rijndael with a 256-bit block, which that runtime's Rijndael rejects, so any call to encrypt or decrypt fails. Because all session traffic with the server goes through these helpers, the client cannot talk to the server on those runtimes. The helpers should work there and produce exactly the same bytes as before, keeping zero padding and CBC with the same key and IV, so existing servers and stored data still interoperate.

Every helper in this class uses a `RijndaelManaged` and runs the data through a `CryptoStream`. The password overloads derive the key with `Rfc2898DeriveBytes` over 4096 iterations and then set `BlockSize = keysize`, CBC mode and `PaddingMode.Zeros`. The overloads that take an existing `RijndaelManaged` call `CreateEncryptor` or `CreateDecryptor` on the instance that `GetRijndaelManaged` configured, and that method also sets `BlockSize = keysize`. The wire format is therefore Rijndael with a block as wide as the key. The test I plan to write expects 33 bytes to encrypt to 64, so that block is 32 bytes, or 256 bits.

That block size is the problem. On .NET Core, `RijndaelManaged` is only a thin layer over AES and accepts a 128-bit block only. Setting `BlockSize` to 256 throws, so every path fails before any data is touched, including `GetRijndaelManaged` itself. I can't switch to AES or to the runtime's Rijndael at 128 bits, because the ciphertext would change and the server expects the 256-bit-block format. The block cipher has to come from somewhere else. BouncyCastle's `RijndaelEngine` takes a block size parameter. Wrapped in `CbcBlockCipher` and `BufferedBlockCipher` with a `ParametersWithIV`, it gives the same construction.

I'll put this in one private routine that takes the direction, key, IV, data and a length, and I'll route all six entry points through it. That removes the six separate copies of the stream setup. I'm keeping the public signatures, including the unused `RijndaelManaged` parameters, so callers don't change. `GetRijndaelManaged` still has to return something usable, so I'll drop only its `BlockSize` line and keep the padding, mode and key size settings as a description of what the routine does.

I have to reproduce the old padding and length behaviour myself, because I'm not adding a BouncyCastle padding wrapper. When encrypting, I copy the first `inLength` bytes into a buffer rounded up to a whole block and leave the rest as zeros. An input that is already whole gets no extra block, and an empty input stays empty. The `inLength` overload of the byte `Encrypt` now just passes its length through. When decrypting, I pass the input through as is. `DoFinal` will throw if it isn't a whole number of blocks, and inside the byte `Decrypt` that lands in the existing catch and rethrow. The trailing zeros stay in the result. The string overloads still strip `\0`, and the byte overload returns the full buffer, as it did before when it returned the whole `dataToDeCipher.Length` array. One difference: the old code read the decrypted data with a single `CryptoStream.Read`, which could in principle return fewer bytes. Now the whole output comes back at once.

Other places need work too. The project needs a BouncyCastle package reference. Callers that pass the key to `GetRijndaelManaged` should be checked so they match its parameter form. Code elsewhere that is also unhappy on .NET Core should probably be checked while I'm at it, such as the `Thread.Abort` calls in the TCP manager.

A test should pin down the format rather than only a round trip. Encrypting 33 bytes must give 64 bytes. Decrypting must return the original 33 bytes followed by zeros. The password-based string overloads must round trip. A session test against a local listener that speaks the same cipher would show the framing still matches what the server expects.